Nothing checks the coefficient words a DSP-D unit receives when one of its output PEQ filters is set to a peaking shape. A typical case is 1 kHz, Q 1.41, +6 dB at 48 kHz. The words should be the standard cookbook biquad b0, b1, b2, −a1, −a2, normalised so a0 = 1. Each should be 5.23 fixed point masked to 28 bits, written at the unit's base address plus five per filter index. If scaling, sign or placement drifts, the hardware gets the wrong EQ with no warning. A regression check is wanted.

The flow I want to cover starts by building a ProductDspd with an OutputGain entry and an OutputPEQ entry (address 0x40, eight filters) in its function list. InitFromAddrList then maps those entries to parameter addresses. Next I set a filter in OutPutPart[0].FtArry, compute its coefficients with DspAlgorithm.CalcAB at the product's SampleRate, and push it with UpdataFilter(DestGrop.OutMid, 0, 0, 3). Nothing checks what lands in the parameter area, so I am adding a test for that path instead of touching production code.

The expected values should come from an independent calculation, not from CalcAB itself, or the test would only compare the code with itself. I work out A = 10^(6/40), w0 = 2π·1000/48000 and alpha = sin(w0)/(2Q), then divide through by a0. The feedback terms are stored negated: 2cos(w0)/a0 and −(1−alpha/A)/a0. Each value is multiplied by 2^23, cast through uint so negative words wrap to two's complement, and masked with 0x0FFFFFFF. Float versus double rounding can move the last bit, so I allow ±1 on each word.

Filter index 3 is chosen on purpose so that the stride of five per filter shows up. The words should sit at 0x40 + 15 through 0x40 + 19, and a stride or base mistake would fail the test. I also add one hard-coded anchor: b0 ≈ 1.03158 should read 0x840ABE within ±1. That way a shared bug in the scaling formula, which would affect both the test's calculation and the code, still gets caught. The test probably assumes SampleRate is 48 kHz by default, and I should confirm that before relying on it.